The protection curves come out with their axes swapped. The device curves built from a device's family and constant difference plot current and time on the wrong axes, so the charts are misleading. Every place that builds a curve should take the chart ranges in the order the curve builder expects, so that the charts are correct.

Here, lcCMakeCurve is rebuilt on every call from the matching CFamilyDevice and lcDeviceData.ConstantDiff. It is built as new CMakeCurve(lcXRangeChart, lcYRangeChart, ...). The curve comes out transposed, which means the constructor probably takes the Y range first and the X range second. The fix is to swap the two range arguments. I am not going to rename or transpose lcXRangeChart and lcYRangeChart themselves, because the chart setup probably uses those names elsewhere, and changing them there would move the bug rather than fix it.

The same wrong ordering occurs in the other places that create lcCMakeCurve or lcCMakeCurveWork, and all of them need the same swap. Otherwise the charts would disagree with each other. The family lookup with FirstOrDefault can still pass null into the constructor. This fix does not touch that. A test should build a curve from known X and Y ranges and check that its horizontal and vertical extents match those ranges, not the other way round.